When I switch an export-only metric on from the Export page after an export has already run, the next export still leaves that metric out. Toggling an export-only row should take effect in the very next export, with no restart or other workaround.

Each export-only row in MetricToggles.ExportSections has a setter that only writes the flag through Set(s, m, MetricOutput.Export, on). The export path probably reuses results it computed earlier, keyed on a hash of the settings. If so, flipping a section this way never tells that cache the settings have changed, so a later export returns the old output without the new metric. The fix is to call MetricEngine.InvalidateSettingsHash() right after the write inside the section's setter. Invalidating at that spot also covers the bulk buttons and Defaults, if those go through the same setter, which I still need to check. I also want to update the Section summary so it says Set forces the next export to compute again.

A test should record a short session and open the Export page. It should press "Include none" and confirm the export has only the header followed by an empty line. It should then switch "Best Split" on and assert that the next ExportText includes a Best Split row. To keep that simple, I'll move the page-opening code from the existing menu test into a shared helper.